Every game test copies the whole Data folder into a new temporary directory and never removes it. Test runs therefore keep filling the temp folder with leftover game copies. Each test's copy should be deleted once that test finishes, whether it passes or fails.

Right now the GameTest constructor finds the repository root by walking up from AppContext.BaseDirectory until it sees Data/Languages. It then makes a temp subdirectory with the "game" prefix, stored only in a local variable, and copies every Data file into it. Nothing keeps that path, so nothing can delete it afterwards. Each test class instance gets its own copy, so one full copy of Data leaks per test.

xUnit calls Dispose on a test class that implements IDisposable after each test, including failed ones, so that is the place to clean up. I'll move the temp path into a readonly field, initialized where it is declared so the constructor can still use it, and have Dispose delete it recursively. Tests run one at a time because parallelization is disabled, so deleting one copy can't affect another test that is running. If the game still holds a file open inside the run directory, the delete could throw. That probably needs a look, but it would surface as a failing test rather than silently leaking. A good check is that the temp directory no longer exists after a test completes.